When the player's movement input is not being handled, for example with the pause menu open mid-jump, the player hangs in the air instead of falling. Gravity should keep acting. Separately, the freeze effect throws an error when the main camera has no Gun beneath it.

The movement update builds a local vector dv and writes it to rBody.velocity through transform.TransformDirection. Inside the main branch, dv.y is carried over from rBody.velocity.y. When that outer condition is false, nothing copies the vertical speed, so the assignment overwrites it with whatever dv.y holds, probably zero. A player who pauses in mid-air therefore stops falling. I'll add an else branch that copies rBody.velocity.y into dv.y. That keeps the single velocity write and its horizontal handling as they are. Skipping the write in that case would also leave the horizontal speed untouched, which changes behaviour more than I want.

In the freeze path, Camera.main.GetComponentInChildren<Gun>() is dereferenced without checking it. If the camera has no Gun, the freeze raises a NullReferenceException right after the freeze UI is shown. I'll guard that check with a null test. Fetching the Gun once into a local would also work, but a null test is the smallest fix.

A test should cover two things. First, jump, pause shortly after, wait, and assert the height keeps falling into a low range. Second, trigger the freeze without a Gun under the camera and confirm no errors are logged.